Reverting property changes on renvodor bricks and connections sometimes restores the wrong values to the wrong properties. When a property had no prior value, nothing is recorded for it, so every later saved value gets paired with the wrong brick and property key on revert. The result is a corrupted world after a Decode/revert cycle. Revert should restore each property that had a prior value to exactly that value, and leave alone the properties that had none. Accessing the saved-values store before anything has been recorded should not fail either.

Right now SetProperty reads the current value from the brix or connection with GetValue before changing it, and appends it to the world's entries list only if it is non-null. The revert loop walks revertibles by index and pairs revertibles[i] with BrixKeys[i] and PropertyKeys[i]. The comment there already admits that a skipped entry shifts the later pairings, and the null check is exactly such a skip. Once one property reads back null, every saved value after it goes to the wrong key.

I will keep the positions aligned instead of trying to rebuild the pairing. Every read gets appended, null included, so index i always matches the i-th key. The revert loop then passes over null slots, because there is nothing meaningful to set back. The other option is to store keys alongside values. That is more robust, but it means a broader restructuring of BrixKeys/PropertyKeys, which I don't want here. Passing null into SetProperty with revert set is probably unsupported, hence the guard. Both the brix branch and the conn branch need the same change. Separately, the Revertibles getter returns mRevertibles as-is, so it can be null if nothing initialized it. I will make it lazily create the dictionary.

A test should set three properties where the middle one has no prior value, revert, and check that the first and third come back to their originals and the middle is untouched. A second test should read Revertibles on a fresh instance without it throwing.